When the user search by GAM remote runs through its submit path, the caller gets back the user and authentication type name from the wrong object. The result is that its by-reference values are lost or stale. These by-reference outputs should come back exactly as the submitted run left them, so submit callers see the same results as the direct call.

In executeSubmit, the inputs go onto a fresh objgamsearchuserbygamremote instance. Submit then runs executePrivateCatch on that instance. After Submit, though, every output is copied from this instance's fields. For the by-reference parameters aP1_User and aP5_AuthenticationTypeName, that means the caller gets AV14User and AV8AuthenticationTypeName from the submitting object, which never held the submitted values. The caller's own references are effectively replaced with whatever this object holds. The fix is to read those two back from objgamsearchuserbygamremote.

I'm leaving the out parameters, aP6_UserGUID, aP7_UserExist and aP8_UserIsDlt, copied from this for now. The sibling procedures for external-id/email search and username determination get the same treatment for their ref parameters. The external-id procedure's summary comment describes this split.

A test should call executeSubmit with a populated User and authentication type name. It should then check that the caller's values after the call match what the submitted instance holds, and are not this object's own AV14User and AV8AuthenticationTypeName fields.